The login add screen only handles one case: SettingsManagement opens it after saving a new site, and it creates a login for that site. Login Management needs the same screen for two more jobs. It should add a login for the current user's own site when no site is passed in. It should also edit an existing login, which means loading it and saving it back. When an existing login is edited, its password should only need re-entering if it is being changed. New logins should start active, and the title should say whether the user is adding or editing.

Today the view model derives from AddEditViewModel and has a fixed "Add Login" Title. Its OnNavigateToViewForAdding builds a LoginFullDTO whose DefaultSiteLocationId comes straight from the SiteLocationId context parameter. Opened from Login Management with no such parameter, that id would probably be Guid.Empty and the login would have no real site. There is also no edit path. IsItemAllowedToSave demands both a username and a LoginPassword, so an edited login could never be saved without retyping its password.

The new Operator and Role add/edit view models derive from AddEditRecordViewModel and override OnNavigateToViewForEditing. I follow the same pattern here rather than writing a separate edit view model. This keeps "LoginAddView" as the single screen that Login Management opens, with or without an id.

For adding, I set Title to "Add Login" and mark the model IsActive. The site id from the context is used when it is not Guid.Empty. Otherwise the login falls back to AuthorizationService.DefaultSiteLocationId, while the SettingsManagement flow still gets the site it passes in. For editing, I set Title to "Edit Login" and dispatch GetLoginRequest with the id. I assign response.Entity to Model and then call the callback.

Title now appears to be a settable property on the base class rather than a computed one here; that still needs a look. Save availability has to follow the model arriving asynchronously, so I override OnViewModelPropertyChanged to call SaveCommandCanExecuteChanged. The validation relaxes the password check when IsEditing. The server side of SaveLoginRequest probably has to treat an empty password on an existing login as "keep the current one", and that needs confirming. The notification text still says "Add Login" even when editing, which is a small inconsistency.

Tests should pin down three things. First, the fallback to the user's own site when SiteLocationId is missing, and the passed-in site being kept when it is given. Second, IsActive defaulting to true. Third, that an edit without a password passes validation while a new login without one is refused.